The normal pay-to-release (credit balances payable) report ignores several of the options the screen already sends. The client pick (main string and sub string, matched against client code, or client name when angle selection is 1) has no effect. "Clear stocks" has no effect either. When no firm filter is given, the firm number passed in is also ignored. Users who narrow the report get every client back, including those with no stock.

The report should honour these options in the same way the margin funding risk factor report now does. That way both reports list the same clients for the same choices.

Today Paytoreleasenormal loads client details from clientmaster. These are the NRI flag and the latest clientmargin amount as of tdStartdate. The firm list for that query is tcFirmFilter, or User?.FirmNumber when the filter is empty. The method then walks RiskFactorRows, called with tcFirmFilter ?? "" and the exchange filter. It skips a row for three reasons: no matching client, an NRI client when tnIgnoreNriclient is 1, or a payable amount of -balance - margin at or below max(0, tnChargeabove). The method accepts tcMainstring, tcSubstring, tnAngleselection, tnClearStocks and tcFirmnumber, but reads none of them. That is why the client pick and "clear stocks" do nothing, and why an empty firm filter never falls back to the firm the caller named.

The margin funding risk factor method now handles these options. It falls back to tcFirmnumber when the firm filter is blank. It drops clients outside ClientPickList(tnAngleselection, tcMainstring, tcSubstring) and rows with zero stockvalue when tnClearStocks is 1. I want pay-to-release to match that behaviour.

I could call ClientPickList here as well and intersect its results with the rows. However, this method already queries clientmaster per firm, and ClientPickList is probably not scoped to the firm list. So I'll put the same pick into the existing query. The column is c.clientname when tnAngleselection is 1, otherwise c.clientcode. It must match ilike :main || '%' and ilike '%' || :sub || '%'. This is the same form the Trades and Shares helpers use.

The column name comes only from those two literals. The strings themselves go in as parameters, with null turned into "". Blank strings then match any non-null value, so no pick means no narrowing. With angle 1, a client whose name is null won't match and drops out even when no pick is given. I'll note that and check whether clientname can be null.

For firms, I'll compute the firm list once, as tcFirmFilter when given and tcFirmnumber otherwise. I'll pass it to both the client query and RiskFactorRows. The client query still falls back to User?.FirmNumber if both are empty. RiskFactorRows would then get "", as it did before, and I still need to look at what it does with an empty list. A client missing from the pick won't appear in the clients table, so the existing client == null test already drops its risk rows. No extra filtering pass is needed.

"Clear stocks" becomes one more skip condition: tnClearStocks == 1 and a stockvalue of exactly zero. The cast (decimal)row["stockvalue"] assumes RiskFactorRows returns that column as decimal. The margin funding method relies on the same cast, so that's consistent, but a DBNull there would throw. The summary comment needs to describe the firm fallback, the pick and the stock rule. The margin funding method's comment already changes in step. Other callers of Paytoreleasenormal pass these arguments already, since the signature stays the same.

A test should cover the following cases:
- A main string that is a prefix of some client codes, which keeps only those.
- A sub string that must appear anywhere in the code.
- Angle 1 switching the match to client names.
- Blank strings keeping everyone with a payable amount.
- tnClearStocks 1 removing a client whose stockvalue is zero while keeping one with stock.
- An empty tcFirmFilter with tcFirmnumber set, which should report that firm's clients rather than the login firm's.

The existing NRI, margin and charge-above rules should still apply on top of these.